On Form2, the chain list does not respond to the mouse. Picking an entry in lb_chain should fill the entry text box, and a right-click should clear the selection. Neither happens today, so users cannot use the list to fill the field or to reset it.

Form2 declares lb_chain WithEvents, and the two handlers lb_chain_MouseDown and lb_chain_SelectedIndexChanged hold the intended logic. Neither has a Handles clause, so nothing wires them to the control's events. The right-click clear and the fill-on-select code are therefore never reached. Probably the designer or another partial file once hooked them up with AddHandler, or never did. I still need to check that no AddHandler call for these events exists anywhere. Adding Handles alongside one would make each handler fire twice.

I prefer Handles over AddHandler in Form2_Load because the field is already WithEvents, and this keeps the wiring next to the code it triggers. A right-click sets SelectedItem to Nothing, which leaves the index at -1. The SelectedIndexChanged guard then skips the update, so the field keeps its text. A test should confirm that a left-click selection fills the text box, that a right-click clears the selection without changing the text, and that each handler runs once per event.